On map 2 (india_new), the garment production line only works up to its first stage. Parts reach a first-stage machine and then sit there for good. The line should carry each part through all nine stations, each station's work playing out and then sending the part on to the next. The second-map test should check that a part gets all the way through, not that parts stop at stage one. Until then, the map's production loop is only half-built.

The current test, GarmentPartsEachTakeAFirstStageMachineAndWaitThere, runs 6 ticks. It then asserts that there are four AssemblyMove parts, all notMove and at Flow_1. It also asserts that machine1_1..4 read occupied and machine2_1..4 unoccupied. That pins the line in its half-built state: nothing ever moves a part past stage one. In the scene build, Line takes no per-stage animation clips. That is probably why a machine never reaches the end call that releases its part. The fix on the scene side is to give each of the nine stages its clip, the way LevelDataManager.InitAllMachine_M sets it up. Each clip has a sound and an effect, then PauseAnim_M, where the machine waits for its worker, and then End_M, which passes the part on. Line then needs a clips parameter.

For the test, I don't want to hard-code a tick count per station, because clip lengths and worker timing may shift. Instead I'll step one tick at a time, up to 90, and track the furthest processFlow reached by any part under IndiaCarList. I stop early once that reaches ProcessFlow.Max, then assert it equals Max. The cap keeps a stuck line from hanging the test. Sampling every tick catches a part even if it is destroyed at the end of the line. The file's header comment also changes to describe job 11.2 as covering the nine stations.